The main screen's own tiles have no end-to-end coverage, although login and back navigation do. Switching warehouse, switching user, the system-setting and printer-pairing flow, the print address/template form and the contact page are all reachable from the home screen, and nothing checks them. A regression, such as the warehouse label reverting after saving print settings or a refused warehouse list being accepted, would go unnoticed. Scenario tests are wanted that drive these tiles the way an operator does and check what ends up on screen, in the local settings and in what is sent to the server.

The test class already starts an AppSession, logs in and checks back navigation: after "back" the current activity is null. The other test classes in this change, for stock-takes, in-warehouse moves and outbound sorting, open screens directly. Nothing drives the tiles on MainActivity itself. To reach the screen a user actually sees, I log in, wait for the archive download and close its "确定" dialog. Every new test needs that same preamble, so I put it in a small static helper that can also take alternative server data.

For the warehouse switch, I click dbtn_switchwarehouse, choose the second entry in mysp_ck and confirm. The request to sjapi.iwms.pda.uc.getwarehouse.list should carry the user id U01. After confirming, the app is back on MainActivity, tv_ckdm reads "[WH02]二号仓", and HomeContext.CurrentUser.WorkWhCode is WH02. I check both the label and the context because either one could drift on its own. The edge case is a server list that does not include the user's warehouse. Using ServerData.With, I return only WH09, and the screen output should then contain "请选择仓库!" rather than accepting the list silently.

For the user switch, I enter U02 and password 2 on the login form reached through dbtn_switchuser. The login call must carry "userid":"U02", and tv_username must show "[U02]仓管员U02". This pins down that the header refreshes and does not keep the previous user.

The system setting flow depends on paired Bluetooth devices. I seed them by writing bluetooth_devices.txt into AndroidRuntimeHost.DataDirectory, with one ZH-380 entry. I then choose the first model in the dialog and land on BluetoothSettingActivity. Pressing connect with nothing selected must toast "请选择蓝牙打印机". Picking the device and connecting must store both model and address through LocalInfoUtil, and the host's DeviceLog must record an openPort call to that address. The last check proves the port is actually opened, not only that the choice is saved.

The print address form needs a validation case. "12-34" should produce a toast starting with "打印地址格式不正确". A well-formed MAC with the detail template checked should save both values and return to MainActivity. I also assert that tv_ckdm still reads "[WH01]一号仓" there, because returning from a settings screen is exactly where a header can get reset. In the same test, the contact page should show a version containing "1.0". I keep that check loose so an ordinary version bump does not break it.

The tests share on-device state such as LocalInfoUtil settings, the data directory and HomeContext. Whether this class runs in the same "device" collection as the others, and whether each AppSession resets that state, still needs a look. Otherwise the printer file or stored address from one test could leak into another. The file also needs its usings for File, Path and Last if they are not already present.